Error popups across the client are raised with bare numeric codes, such as 4000 in the network manager. Nobody reading a call site can tell which message it shows, and a renumbering would silently break things. Call sites should name the error they mean, so the code is readable and stays consistent.

In the network packet handler, two paths call SysComManager.instance.ViewErrorCheck(4000). One is the else branch after the response is checked, before ReceivePacketProcess would run. The other is where JsonFx deserialization of ReceiveCommandType returns null. The literal says nothing about intent. The same pattern runs through the hub manager, search and friend code, so I am switching every call to the named members of SysComManager.SYSTEM_ERROR, cast to int because ViewErrorCheck takes an int. Here that member is CLITEN_HACKING_ERROR. The spelling is odd, but it has to match the enum as declared.

I am not changing ViewErrorCheck's signature to take the enum. That would ripple through every caller and any server-driven codes passed as ints. The cast keeps behaviour identical, provided the enum value really equals 4000. That needs a check against the enum definition, and a simple test can pin each member to its old number. Control flow, including the early return and m_WWW.Dispose(), stays untouched.